The single-instance startup code is hard to read and easy to misread. Inside the single-instance helper, the flag that records whether this process created the named mutex is called `Exist`, yet it is true when no other instance exists, so `IsExist` has to invert it. The mutex field is called `Instance`, the same name the calling code uses for the helper object itself. The startup path also spells out long, fully qualified plugin names beside short ones. I'd like this cleaned up so the intent is obvious, with no change in behaviour.

Right now `SingleInstance` constructs a named `System.Threading.Mutex` with initial ownership and stores the out flag in `Exist`. That flag is true when this process created the mutex, which is the opposite of what the name says. `IsExist` returns false when the flag is true, and `Close` releases the mutex only when the flag is true, because only the creator owns it. The comment there notes that under Mono an owned mutex outlives its closed handle. The logic is sound, but every reader has to stop and untangle the inverted name. The mutex field being called `Instance` makes it worse, since the startup code calls `Instance.Close()` on the helper object.

I'll rename the field to `mutex` and the flag to `createdNew`, matching the out parameter's meaning. After that, `if (createdNew) return false` and `if (createdNew) ReleaseMutex()` read correctly without comment. I'm keeping `IsExist`'s signature and body shape as they are, because callers depend on it. This stays a pure rename so that no behaviour changes in the release-before-close ordering.

In the startup branch, `MsgWinTitle`, the `pelleLixMsg.Mngr_Focus` members and one of the two `FindWindow` calls are written with the full `Egis.eDataSecurity.Plugin.` prefix, while the other `FindWindow` call, `PlatformInvoke.ShowETFWindow` and `SetForegroundWindow` right beside them are not. I'll drop the prefix for consistency. The risk is name resolution. If the `Mgr` namespace, or anything it imports, has its own `PlatformInvoke` or `pelleLixMsg`, the short name could bind to a different type. I still need to check that the short names resolve to the plugin types, probably through an existing using directive, and that the file compiles without ambiguity.

No other code needs to change. A test should show that the first `SingleInstance` with a given name reports `IsExist()` false and a second one reports true. It should also show that after the first calls `Close()`, a new instance with the same name again reports false, which proves the owned mutex is released rather than left behind.